The PlanDoom event test's fixture adds drop entries 7–10 to drop_main.json that point at low ids 1–4. Those probably no longer match real items in the shared server data. The test should reference items that actually exist, so the drops it sets up resolve to real rewards.

The setup calls ChapterSix, then rewrites drop_main.json by replacing the closing brace with four extra rows. Each row has the form [501, N, 0, 1, 1, k], and N is currently 1, 2, 3 and 4. I read that second slot as an item id, though that is probably true rather than certain. The copied server data seems to have moved on. The payment test now expects the package reached from the seven-day payment task to be a "Newbie package" priced at CNY 6, which suggests the item and package configs were reworked too. If ids 1–4 are gone or mean something else, the drop rows resolve to nothing sensible.

I'll keep the rows' structure and the trailing values 1, 3, 4 and 5 exactly as they are. Only the id slot changes, alternating between 3001 and 3002, which should be valid ids in the current data (that still needs a look). The PlanDoom replies for getInfo and merge don't change. Even after this, the test should still check that the merge flow succeeds without exceptions.